The random skin picker for AI characters is hard to read because several names say the wrong thing. The method that maps the current season to a percentage (0 before season 3, rising to 25 from season 6) is named as if it does something random, though it is a fixed lookup. Its local variable is also called rand, which is easily confused with the real random rolls in the callers. The loop flags and the list-check helper use vague or ungrammatical names. Please rename these so the code explains itself, with no change in behaviour.

Right now GetRandomize reads SeasonManager.CurrentSeason and returns a fixed percentage: 0 below season 3, then 10, 15, 20, and 25 for season 6 and later. Nothing random happens inside it, but the name suggests otherwise. The confusion is worse because its callers, the material loop and GetCharacterId, each hold their own local rand from Random.Range(0, 101) and compare GetRandomize() >= rand. Both sides of that comparison look like random values. The method also keeps its own local named rand. I want the name to say what the value is: the chance, in percent, of choosing a skin over a plain colour, or a non-default character over the default. GetSkinChance says that, and the local inside it becomes chance.

The other names are smaller problems of the same kind. The while loops that keep drawing textures until one is acceptable use isFind, which should be isFound. In CheckItemInList the result flag is just b, and the loop variable is called found even though it is only the current element. found sounds like a match, which is misleading right next to the equality test. I'll use isInList and item. I'll also update the summary comment above the material loop so the chance formula refers to the new method name and doesn't point at a method that no longer exists.

I'm keeping this to a pure rename on purpose. I could also fold the if/else ladder in the chance method into a table or a clamp, since the last two branches both give 25. I could also merge the two near-identical skin and colour loops. Each of those would change the shape of the logic and make this harder to review as a no-op. They belong in separate work if they are wanted. Every comparison, bound and branch stays exactly as it is, including the Random.Range(0, 101) rolls and the >= tests.

The method is private, so its callers should all be in this class. I should still search the project for any string or reflection reference to GetRandomize before I rely on that. No test should need a new expectation. What is worth pinning down is that the chance value for each season band is unchanged, including seasons 1, 2, 3, 6 and 7 at the edges. It also helps to check that the selection never returns the worn texture or a duplicate.